In the mission-selection script, the private array that holds each mission's saved unlock flag is named `MissionsId`. The name suggests it holds mission identifiers, but it actually stores a 0/1 unlocked state per mission, read from PlayerPrefs. Anyone maintaining the lock/unlock logic or the tap-to-load check can easily misread what the array means. The field should get a name that says it records whether each mission is unlocked. The behaviour of the mission screen must stay exactly the same.

Right now the script fills `MissionsId[i]` from `PlayerPrefs.GetInt(MissionString[i], 0)` for each index up to `Stars.Length`. It forces index 0 to 1 so mission 1 always counts as open, and it toggles stars and locks based on whether the value equals 1. The tap handler rereads the same key for `MissionBtnId`, forces index 0 again, and only shows `LoadImage` and proceeds when the value is 1. So the array is purely an unlocked-flag store. The name "Id" sits next to `MedalsId`, which holds saved medal values rather than identifiers, and that invites confusion about what is stored.

I'll rename the field to `MissionsUnlocked` and update every reference: the declaration, the three uses in the start loop, and the three in the tap handler. The field is private, so nothing outside this class can reference it, and no other file needs to change. I'm deliberately not renaming `MedalsId` or the public `MissionString` array in the same step. `MissionString` is public and may be referenced elsewhere, and the PlayerPrefs keys must stay the same so existing saves keep working. I'm also leaving the odd placement of `MissionsUnlocked[0] = 1` inside the loop alone, because moving it is a behaviour-adjacent change outside the scope of a rename.

Because this is a pure rename, the thing to check is unchanged behaviour. With saved flags of 1 for some missions, the same stars and locks should appear as before. Mission 1 should stay unlocked with no save data, and tapping a locked mission should still not load the level. A compile check confirms no stale reference to the old name remains.